The view models are full of redundant casts: `((PropertyChangedBase) this).Set<...>` in property setters, `((bool?) true)` literals, and explicit upcasts when passing screens to the conductor. This noise makes the code harder to read and review. The casts should go, and behaviour must not change, so that these classes read like ordinary hand-written code.

In the password-reset-link-sent view model, the Email and User setters go through `((PropertyChangedBase) this).Set<T>`, and PrimaryScreenAction starts `showAlert` as `((bool?) true)`. None of these casts does anything. The class derives from ThemeAwareScreen, which probably reaches PropertyChangedBase through Screen, so `this.Set` picks the same inherited method. A plain `true` converts to `bool?` on its own. Removing the casts leaves the property-change notifications unchanged, and the same `true` default means the logout still goes ahead without a dialog when no VPN connection is active.

One thing I should check first is whether any of these classes declares its own `Set` overload or hides the inherited one. If one does, dropping the cast would change which method is called. I'll look at that before deleting anything. The same cleanup applies in the other view models: the autoconnect onboarding setters, and the password workflow conductor's setters, its `Items.AddRange`, and its `ActivateItemAsync` call. I'm leaving the User setter's reliance on a non-null value alone, because that is a separate concern. Existing tests that assert PropertyChanged fires for Email and User, and that check the relog path with and without an active VPN, should still pass unchanged.